Callers that want a voice line and a sound effect at the same moment have to make two separate calls on the sound component, and every one-shot call has to spell out `loop = false`. Some voices, like the instant-win human voice, have no clip at all. Playing a voice together with an effect should be one call. A voice that has no clip should leave the effect playing normally.

Right now `play(SOUNDIDX, bool)` sends the sound to channel 2 when it loops and to channel 0 when it doesn't. `playGround` always uses channel 1. Both make the caller pass `loop`, even though most calls are one-shots. I'll give `loop` a default of false on both. That doesn't break existing call sites. For voice plus effect, I'll add an overload that takes a voice and an effect. It plays the voice on channel 3, non-looping, through `play(int, SOUNDIDX, float, bool)`, and then hands the effect to the existing two-argument `play`. That way the effect keeps its usual channel choice.

The voice for `InstantWin_Human` is placed after `S_CNT`, so it has no slot in the clip table. Passing it to the channel play would probably index past the table. So the overload plays the voice only when its value is below `S_CNT`, and otherwise plays just the effect. The return value only reports on the effect. Tests should check three things: a normal voice reaches channel 3, `InstantWin_Human` is skipped cleanly while the effect still plays, and calls that leave out `loop` behave the same as passing false.